When a reclassification batch fails, for example because a profile id is not a number, the error is written to a misspelled log file instead of the usual ODReclassification log. Anyone reading that log misses the failure. Errors should land in the same ODReclassification log as the rest of the trace.

In the reclassification routine, the catch block calls WriteErrorLog with "ODReclassificaiton", a typo. The function exit trace just after it uses "ODReclassification". The comment there presents the separate file as intended, but nothing depends on it. It only splits one batch's trace across two files, and the error ends up in the file nobody reads. The fix is to correct the name in the catch and drop the comment. Renaming the exit call, or adding a second write, would keep the split. I should probably search for other uses of the misspelled name before settling on this.

The test needs a batch that fails for sure. I'll take the declassify.xml example, set the first entry's ProfileId to "seven", and create the Logs/ODLog directory first. After Reclassify runs, ODReclassification.txt should contain "Error Input string was not in a correct format.". Alice's LSTag1 on site 1 should stay null, which shows nothing was applied.